The TrackEntry components no longer compile against the common DTO library. `EventManageDTO` is now a type, not a namespace, so `using DORRIMEX.CMS.Common.DTOs.TrackEntry.EventManageDTO;` fails. Several files also import namespaces that don't exist or aren't used. The module needs to build cleanly again.

This SelreDor component file imports `DORRIMEX.CMS.Common.DTOs.TrackEntry.EventManageDTO` as a namespace. It probably uses DTO types nested inside `EventManageDTO`, and those used to be reachable that way. Now that `EventManageDTO` is a type, a plain using directive on it is an error. The fix that keeps the call sites untouched is `using static`, which brings the nested types into scope. The alternative is to qualify every reference as `EventManageDTO.X`, but that churns the body for no gain. Where a file also names `EventManageDTO` itself, an alias can sit next to the static using.

The same file also pulls in `CustomObjects`, the Shop product DTOs, the TrackEntry DTO namespace and `Constants`. These look unused or gone, so I'll drop them. I still need to confirm nothing in the file depends on them, especially since I'm removing `DORRIMEX.CMS.Common.DTOs.TrackEntry`. Sibling components need the same treatment. The real test is that the module compiles and the SelreDor pages render their event data as before.